The comment above the browser-reply wait in TwitchTokenGenerator's OAuth flow is wrapped unevenly, and its first line runs past the column width the rest of the file follows. Re-wrap it to match the surrounding style so it reads cleanly in narrow editors and diffs. Its wording and behaviour stay the same.

Just before the wait for the OAuth redirect, there is a two-line comment. It explains that Task.Delay(Timeout.Infinite) only finishes when the two-minute CancellationTokenSource cancels it, so Task.WhenAny against listener.GetContextAsync() serves as the timeout. The explanation is right, but the break falls late: the first line ends at "so it acts as the" and runs long compared with the code beneath it, and the second line is short. I am re-breaking the sentence earlier, after "so it acts", so both lines sit within the usual width.

This touches only the comment. The cts creation, contextTask, and the Task.WhenAny call stay exactly as they are. I am not going to restructure the timeout here, for example by using WaitAsync or disposing cts, because that would change behaviour and needs its own review. No test is needed, since nothing observable changes. The only check is that the wording stays word-for-word the same.